The shared toolbar items object gives access to most toolbar buttons, but not to the Home button. Code that works with the toolbar through that object therefore cannot reach the Home button. We want it exposed like the other buttons. Its visibility should keep following the page factory's home page, and a toolbar reset should not override it.

The toolbar items class keeps a private RadButton field for each toolbar button, for example _btnUserInfo and _btnUnlock. The constructor creates each one, and each has a public get/set property. The main window then assigns its real buttons to those properties. There is no Home button among them, so anything that handles toolbar buttons through this object cannot touch Home. I am adding a _btnHome field, creating it in the constructor, and exposing a BtnHome property in the same style as the others. The main window assigns this.BtnHome to it alongside BtnUserInfo. I considered looking the button up some other way, but following the existing pattern keeps things consistent.

One edge case matters. Home's visibility depends on the page factory's home page, so the Reset logic has to leave it alone. I note that in a comment. Reset itself still needs a look so it does not start hiding the button. A test should confirm that, after wiring, BtnHome is the window's button, and that Reset leaves its visibility unchanged.